In the record-building code in EMC.Api.Lib.Utils, a local flag is named `test`. It records whether a satellite container was turned into a BSON document, and `ParsingPromt` uses it to mark BSON content as used. The name reads like leftover debug scaffolding and hides what the flag means. It should get a name that says what it tracks, with no change in behaviour. This fits the wider cleanup of placeholder local names (`flag`, `dictionary`, `no_ui`, `list`) across the library.

Today a local `test` starts as false. In each branch, the conversion call assigns it inside the `if` condition: `ToCoreProtocolContainer()` for protocol satellite data and `ToCoreContainer()` for plain satellite data, each followed by `TryToBsonDocument`. On success the BSON document goes into `emcRecord.BsonValue`. Later, in the ternary passed to `ParsingPromt`, a true `test` gives `BsonContentType.Using`; otherwise the result depends on whether `DataForJson` is non-null. The comment above the declaration already explains the flag. The name contradicts that comment, and anyone reading the assignment-in-condition could easily take it for a mistaken comparison.

I'll rename it to `bsonConverted`, because it records the outcome of the conversion and not some test mode. I'm keeping the assignment-in-condition form rather than splitting it into a separate statement, so the diff stays a pure rename. All four uses change together: the declaration, the two assignment sites, and the ternary. I also need to check that nothing else in the method or an enclosing lambda captures `test`.

Nothing about behaviour changes. The flag still stays false when the container is null or the conversion fails, and in that case `DataForJson` still decides the BSON flag. A test, if one is wanted, should check that a successful conversion gives `BsonContentType.Using`, a failed conversion with null `DataForJson` gives `NotUsing`, and a non-null `DataForJson` gives `Using`. It should give the same results before and after the rename.